The static factory methods on QueueThreadAction (Purge, Remove, Terminate, Update) each put the new instance in a temporary local and then return that local. This adds noise to very small methods and goes against the usual style of returning the constructed value directly. Each factory should read as a single return, with no change in behaviour.

Every factory builds a QueueThreadAction from an ActionTitle, plus the job for Remove, and stores it in a local called newInstance before returning it. Nothing happens between the assignment and the return, so the local does no work. It is probably what style analyzers report as an unnecessary assignment. I will return the constructor call directly in all four methods. I am not considering a switch to expression-bodied members or a shared private helper. Either would go further than the goal, and the Remove and Update methods have explanatory comments inside their bodies that I want to keep where they are.

Behaviour stays the same. Each method still calls the same constructor with the same arguments, and Remove still passes the SynchPrintJob through as before. The comment about the job being stored as object and cast back with as on the queue thread still applies. Because the public signatures do not change, callers need no edits. Existing tests that check each factory's ActionTitle, and that Remove carries the job, should pass unchanged. No new test is needed.